Formatting a resource string with arguments changes the stored arguments: the first empty slot is permanently set to a literal "{0}", and when all five slots are filled, slot 0 is overwritten. Repeated formatting must give stable results and leave the caller's arguments as they were.

Right now, when arguments exist and a result string is found, the loop looks for the first null in _args and writes "{0}" into that slot. It then calls string.Format with _args. That write lands in the field itself. A second format call therefore sees the "{0}" slot as filled and moves on to a later slot. If no slot is null, nextIndex stays 0, so the real first argument is replaced and lost. The fix is to format from a copy that is one slot longer than _args. The first null is still the one that gets "{0}". If every slot is set, the extra slot gets it instead, so no argument is overwritten and _args stays untouched.

The sibling formatters in Core.Sys and Core.Sys.Windows share the same pattern and need the same treatment. A test should format twice and get the same output both times. It should also check that with all slots set, "{0}" still maps to Arg0, and that _args does not change.